The data layer looks for an endpoint's ab_inherit inside its config element. But the ab_inherit that InsertABendpointData writes sits directly under the endpoint element. So the B partner of an A/B pair is not shown as inheriting from its primary, and neither endpoint is marked as paired. Both the A/B pairing and the inherited-value lookup should follow the element where InsertABendpointData actually puts it.

Right now the code that builds an EndpointItem reads config/ab_inherit to get InheritFrom. It computes IsPaired by scanning every endpoint's config/ab_inherit for this username. The path lookup that resolves inherited values reads the same nested element. But InsertABendpointData places ab_inherit directly in the endpoint element, so none of these lookups match. The B endpoint gets no InheritFrom, and neither side counts as paired. I could make the writer nest the element under config instead. But the data model's doc comment should describe where the element really lives, so I'll read endpoint/ab_inherit in all three places and update that comment to say "its ab_inherit".

In the repository test, I'll add a B partner built from the same ENA config. It gets an ab_inherit that names device 012010, and goes in with different system/device numbers. The test then checks four things: the B item's UserName is "022010", its InheritFrom is the primary's display name "ENA2200 A1", it is paired, and the primary fetched by GetEndpoint also reports IsPaired. That last check exercises the reverse scan over all endpoints.